Splitting a sprite sheet whose dimensions are not an exact multiple of the tile size fails. Both `split` and `rowSplit` on the image adapter run out of range at the edge: either reading pixel data or writing past the result array. Sheets with leftover pixels on the right or bottom should split cleanly into their whole tiles. The partial strip should be ignored, not crash the game.

Both methods size the result array with integer division, `(image.Width / width) * (image.Height / height)`, which counts only whole tiles. The loops keep going while `x < image.Width` and `y < image.Height`, though. On a sheet with leftover pixels, the last step starts a rectangle that hangs past the texture edge. GetData then goes out of range, or `counter` runs past the array. `split` walks rows then columns, and `rowSplit` walks columns then rows with a square `size`. Both have the same flaw.

One option is to grow the array with ceiling division and clip or pad edge tiles. That would hand callers odd-sized tiles. The array sizing already states the intent: whole tiles only. So I'll bring the loop bounds in line with it. The loops continue only while `x + width <= image.Width` (and the same for y, and for `size` in `rowSplit`). Exact multiples behave as before, and the tile order in each method stays the same. I'll fix the comment above `split` to say that leftover pixels are dropped. The test should build an uneven texture, say 100 by 70, split it at 32, and check that every tile from `split` is 32 wide and every tile from `rowSplit` is 32 high. It also has to run without throwing.